The flexible-capture measurement code no longer builds against the current shared enum definitions. The member that means the I branch of the IQ phase enum has a different name now. The custom-channel I/Q mapping should compile again and keep placing I-phase and Q-phase channels exactly where they were before.

When the code builds the active-channel flags, it reads each custom channel's "Custom Active Ch List IQ Phase MS" value and casts it to TestModelEntryIqPhaseType. It sets Q to 0 when the value is the I phase and to 1 otherwise. Q then picks the even or odd slot in actFlags, after the level offset and twice the code number. The comparison names TestModelEntryIqPhaseType.IqPhaseI, and that member is probably no longer in the enum under that name, so the code stops compiling.

I will compare against the enum's current I-phase member instead of a raw integer. A literal 0 would compile, but it would silently go wrong if the numbering changes. The cast from the parameter's int only stays correct if the I member keeps its old underlying value, so I still need to check that. Related files need the same kind of rename, including the WLAN flexible-capture code that compares against TestModelEntryIqPhaseType.I. A test should confirm that an I-phase channel flags the even index and a Q-phase channel flags the odd one.